UI tests that answer modal dialogs are unreliable on Mono. When a test confirms a file dialog, the dialog gets answered and closed on the same tick it first appears. Mono's file dialog is still listing its folder on a worker thread at that point, so the tests misbehave. Answering file dialogs must wait until the dialog has finished loading, so the tests run reliably on Mono.

Today the helper runs a check on the UI thread that finds every modal form in Application.OpenForms. It records each form's caption. For a file dialog, found by a button whose text is "Save" once "&" is stripped, it sets the file name if one is given and accepts at once when the answer is OK. Mono's file dialog lists its folder on a worker thread, and that work has to finish before the dialog is answered and closed. Closing it on the first sighting races that worker. I'll keep a HashSet of forms already seen. When the answer is OK and a Save button is present, a form seen for the first time is skipped and gets answered on the next tick. Its caption is recorded only when it is answered, so the caption list gains no duplicate. Other dialogs are still handled on first sight.

Folder size matters too. Temp files currently go straight into the system temp path, and that folder can be huge, so Mono's listing of it can run long. I'll put them in their own subfolder, "ALDATO.Tests", so the listing is small. A sibling test helper cancels modal forms in the same way and needs the same one-tick delay. A test should show that saving through the dialog still writes the chosen file, and that the dialog's caption is recorded only once.